The match tests cost more than they give back. Each test boots its own match, and one exists only to check the clock. That test starts a match at length 3, confirms the clock stands before kick-off, and then times 2 seconds of play against the expected minutes. I want the suite leaner, in step with the trimming in the other test classes. Keep the behaviour that matters, namely that the match clock does not move until the user's kick-off pass starts play. Drop the separate match start this needs today.

Today `StartMatch` takes a `length` that defaults to 1 and feeds it to `ControllerScript.setGamePlayTimeFactor`. The only caller that passes anything else is `ClockRunsAtTheChosenLengthOnlyInPlay`, which uses 3. That test runs 1 second and asserts `scorerTime.timeMatch` is still 0. It then plays until the state is `PLAYING` and expects 30 seconds of match time after 2 real seconds. So a whole extra match start serves mainly to check two things: the clock stands before kick-off, and it runs at the chosen rate.

The kick-off test already starts a match. It asserts the passer is in `KICK_OFFER` and then waits for the user's pass to reach `PLAYING`. That is exactly where the "clock stands" check belongs. I'll insert a 1-second `Run` and the zero-clock assertion between those two steps, and reword its comment to say the clock stands until the pass. `Run` only advances time and doesn't make the pass, so after the wait `PlayUntil` should still reach `PLAYING` within its 1-second limit. It is worth confirming that the kicker doesn't pass on its own during that second.

With the clock test gone, nothing calls `StartMatch` with a length, so the parameter goes and the factor is fixed at 1. The comment loses "by default". What I give up is the check on the rate at length 3. Whether any other test pins the time factor's effect on the clock still needs a look. The preference test that read `getGamePlayTimeFactor` is being removed in the same sweep, so that coverage may be thinner than it seems. The other classes are getting the same treatment: shared `Open` helpers and fewer cases in place of wide theories.